Several test classes in Game.Tests each carry their own identical copy of the same scene-building helpers, such as the room prefab builder and the game-state stepping routine. These duplicates drift and clutter the tests. The tests should share one definition so each is maintained in one place.

LevelTests has a private static RoomPrefab that makes a GameObject with RoomGenerator, RoomGrid and RoomGameZone and sets generateCeiling to false. At least two other test classes hold byte-for-byte copies of it, along with a ToState helper that asserts each TriggerChangeGameState call. Keeping them per class is how the copies spread. Subclassing a common base would tie unrelated fixtures together, and these helpers need no instance state, so a static helper class imported with "using static" suits better.

In this file only RoomPrefab comes out, and I add the using static import for Scenes. The existing call sites compile unchanged because the shared version has the same name and signature. The other classes drop their copies too, and their ToState becomes GameStates. The generator tests still need to pass with the shared helper.